On the OTC quota summary screen, refreshing several times in a row can leave the list showing results from an older query. A slow earlier response can arrive after a newer one and overwrite it. The screen should always show only the most recent query's results.

The load method resets TraDate to "--" and runs the query inside Task.Run. It then marshals back with Dispatcher.Invoke and fills the list from ret when nRetCode is 0. Nothing ties a result to the request that produced it. If the user refreshes twice and the first request returns last, its stale data wins. _IsQuerying exists, but I'd rather not block the user from re-querying with new conditions, and checking it wouldn't tell me which call finished last anyway.

My plan is to add an int counter. I increment it at the start of each load, capture the value in a local, and in the dispatcher callback return early if the local no longer matches the field. The increment and the comparison both run on the UI thread, so no locking is needed. I still need to check whether _IsQuerying is cleared after that early return; it probably should be. A test should fire two loads where the first resolves last and assert that the list holds the second's data.